A notice queued without being shown at once just sits in the queue until someone calls TriggerShow or ShowNext. If nobody does, the player never sees it. Queued notices should show on their own, one after another, once the world map is free to display them.

Right now, Register with show false only enqueues the hint. Nothing later pulls it out unless some caller explicitly calls TriggerShow or ShowNext, so notices that arrive while the player is busy can be lost in practice. I'd rather not make every call site remember to trigger them. Instead, when a hint is queued without showing and no watcher is running, I start a coroutine through the CoroutineProvider singleton. Each frame it checks CanShowNotice and calls ShowNext(true) when it is true, and it stops once the queue is empty.

A waiting flag keeps a second Register from starting a duplicate loop, and the flag is cleared when the loop ends, so a later hint starts a fresh one. The doc comment on Register needs updating to match. A test should queue several hints with show false, hold CanShowNotice false, and check that none appear. It should then free it and see them appear in order, with exactly one running loop.